The INI reading helpers copy the filled buffer into extra throwaway variables before splitting it. One is named unclearly as `xx`, and the others are `val` and `r`. This makes the code harder to read and suggests a copy is needed when it is not. Please tidy these helpers so the intent is plain, without changing what values they return.

In getStringUTF8 the code builds a space-padded string named `xx` and passes it to GetPrivateProfileStringW. It then assigns it to `val` and splits `val` on '\0' to get the value. GetKeys-style and section-listing helpers do the same thing: they fill `returnString`, assign it to `r`, and split `r`. In C# assigning a string only copies the reference. So `val` and `r` are the same object as the buffer the API wrote into, and the aliases add nothing. Worse, they hint that a separate copy is being taken on purpose. I will rename `xx` to `buffer`, drop the aliases, and split the buffer directly.

The behaviour must stay exactly the same. getStringUTF8 still takes the text before the first '\0', and long values are still truncated as the comment says. The list helpers still split on '\0' and RemoveRange the last two entries, which are the empty one and the padding. I am deliberately not touching the buffer sizes (ibufferLen, 32768, 65536) or the way the string buffer is passed to the API. The unused `status` result also stays. Any test should confirm the same outputs as before for a normal value, a missing key with a default, and the key and section lists, including that no empty or space-only entries remain.